The combat code that handles item and zaldezo moves posts and switches on bare numeric event ids: 812 and 810 for the cooldown and stamina UI shakes, 603 for animation events, 1108 for item consumption, and 502 for a move ending. The comments also refer to events only by number. A reader cannot tell what these ids mean without looking them up, and a typo would compile silently. Every event reference here should use the project's shared, readable event names, and the comments should match. Runtime behaviour must not change.

In the combat move handler, a move still in cooldown posts persistent event 812u. A failed stamina check posts 810u and clears cachedMagicItem, cachedZaldezoAction and cachedLuckCost. The event switch matches 603u, acts on the "Peak" animation event and then posts 1108u with MagicItemChangedEventArgs. It also matches 502u, which drops the pending item without charging luck. The comments near the early return and the 502 case name the event only by number. None of this is wrong at runtime, but the meaning sits in the reader's memory. The same raw ids are used across other gameplay and UI code, so a mistyped number would go unnoticed.

The project already has DorvinoEvents, and some code uses it, such as InteractedWith in the portal behaviour. I will use named members from it: ShakeItemCooldownUI, ShakeStaminaBarUI, AnimationEvent, ItemConsumed and CombatMoveEnded. I prefer this to local consts in this class, because the same ids are posted and handled in other files, and one shared definition keeps sender and receiver in agreement. These names appear in switch case labels, so they must be compile-time constants convertible to uint. Plain const uint members are the simplest choice. The portal code's (uint) cast on InteractedWith still compiles against a const. Each value must equal the old literal exactly. I will also reword the comments so they use the names.

Other files get the same treatment: the dialogue UI, entity spawning, the boss bar, spawn points, portals and personality choices. The two helper calls with a local int event_id of 836 become direct named constants. A test should check that each named member keeps its old numeric value, such as ShakeItemCooldownUI at 812 and CombatMoveEnded at 502. It should also check that the cooldown, stamina-failure, Peak and move-ended paths post or react to the same events as before.